The static setup that fills the error-code dictionary names every ErrorsInfo local info, info1, info2 and so on up to info14. When someone adds or changes a code, they have to scan up and down to see which numbered variable belongs to which key. That is how a wrong variable gets passed to Add, or how one entry gets edited when another was meant. I want each local to carry the name of the error it describes, so the code reads plainly. Every code must keep exactly the same data as before, and nothing else should change.

Right now the initializer builds a Dictionary<string, ErrorsInfo> called _errorManager by declaring a run of locals. Each is an ErrorsInfo object initializer with fields such as ErrorTitle, ErrorName, ShortMessage and ShouldBlock, and each is then passed to _errorManager.Add with a string key like "TIMEOUT", "PROVIDER_SITE_DOWN" or "BPS0057_ERROR_CODE_ERROR". The locals are numbered, not named. The only link between info7 and "PROVIDER_SUPPORT_NEEDED" is that they sit next to each other, so a slip in the Add call would compile cleanly and put the wrong data under a key.

I'll give each local a name taken from the key or from the resource prefix it uses: timeoutInfo, providerSiteDownInfo, providerSiteChangedInfo, and so on. For the connectivity entry, the resources are ErrorcodeNoInternet*, so noInternetInfo matches what the object holds, even though the key is "INTERNET_CONNECTIVITY_ERROR". Likewise the BPS0057 entry becomes bps0057Info, after the ErrorcodeBps0057 resources. This is purely a rename. No initializer contents change, and every key goes to the same object it went to before.

The code does suggest bigger options. I could inline each object straight into the Add call, switch to a collection initializer, or split off the entries whose ShortMessage is only the key string. I'm avoiding those here. The existing comments mark things that are easy to break: the note that Add throws on a duplicate key and would fail the type initializer, and the note that one instance is shared by two codes. Keeping the same statement shape keeps those comments next to the lines they describe, and keeps the change reviewable as a rename.

The shared instance needs care. The internal-error object is added under both "INTERNAL_ERROR" and "PROTOCOL_ERROR", and the comment warns that changing a field on one changes both. I'll name it internalErrorInfo and keep both Add calls pointing at that single variable. I won't make a copy, because that would change the aliasing behaviour. The badCredentialsInfo and additionalDataRequiredInfo entries set only ShortMessage and ShouldBlock = false, and they stay that way. The nearby comments mentioning the timeout short message and the null ShortMessage remain accurate after the rename.

These are locals inside the initializer, so no caller can refer to them, and nothing outside this block should need to change. I'll still search the project to make sure no generated or partial code refers to these names. The duplicate-key rule is unaffected, since the set of keys is identical.

A test should pin down the mapping so a later rename can't quietly swap entries. For each key, check that the lookup returns the expected ErrorTitle resource and the expected ShortMessage and ShouldBlock values. Check that "INTERNAL_ERROR" and "PROTOCOL_ERROR" return the same reference. Check that "BAD_CREDENTIALS" and "ADDITIONAL_DATA_REQUIRED" have ShouldBlock false. Check that the class initializes without throwing. Given the comment about case sensitivity, it's also worth asserting that a lowercase lookup such as "timeout" does not match.